The UI item classes refer to DynamicUIControlData.WidgetType members by several inconsistent names, such as UILable, USSprite, SpriteWidget and SLable. These have to be brought onto one naming so every widget-assembly switch compiles and matches the same widget kinds. SimpleHeroItem is one of them.

SimpleHeroItem.OnAutoWidgetAssebled switches on the widget type with three cases: UILable, USSprite and UIContainer. Each case casts the widget and grabs the single label, sprite or container without checking its name. Other item classes spell the same kinds differently: UISprite, SpriteWidget, SSprite, LabelWidget, SContainer. This suggests the enum has been settled on one set of names: Lable, Sprite, Container, and ProgressBar in place of UISlider. The old spellings probably no longer resolve. I'm keeping the existing Lable misspelling rather than renaming it to Label, because that is the name the enum uses. A Label spelling would only add one more variant.

The fix here is only the three case labels. The casts to SUILableWidget, SUISpriteWidget and SUIContainerWidget stay as they are, and so does the fact that no names are checked. The same renaming has to be applied to the other item and UI classes, and to any place that raises or compares widget types. Other enums get the same treatment, such as SteinTimerEvent.TimeUpdate and the GoalsState values. I still need to check that no reference to an old name is left anywhere. A test should assemble a hero card and confirm that the level label, the icon and the star container all get assigned.